Several callers ask the effect manager to add an effect without supplying any elements, but every AddEffect form currently expects them, so those calls do not build. I want AddEffect to accept these shorter argument lists and simply queue the effect every time, with no element check. The delay must still become an absolute time, like every other form.

Today P3EffectManager only exposes AddEffect forms that take elements, and callers that pass just the name, delay, transform, offset, scale and render type, with optional skill effect type, keep-alive and icon flags, have nothing to bind to. The same kind of gap is being closed elsewhere, through enum aliases and default parameter values, so these calls probably come from the same batch of callers. I plan one full form that appends a new EffectRenderInfo to _effectRenderInfos, plus three shorter forms that forward to it. The shorter forms default the skill effect type to eSkillEffectType._None and the flags to false. I prefer explicit overloads over default values on one signature, because defaults could make a call match both a new form and an existing elements form, which is probably ambiguous.

The last two EffectRenderInfo arguments are false and null. What they mean is unclear, so I want to check that this pair really means "no element condition" and that nothing later removes the entry. The doc comment requires storing startTime + Time.time, so the new forms must convert the delay too. A test should check that a delay of 0.5 at Time.time 12 is stored as 12.5, that every call appends exactly one entry, and that each argument count picks the intended form.